When an export or import fails partway, the class leaves things in a bad state and sometimes hides the failure. If reading the export table throws, the database connection stays open. If reading the XML or the calendar update throws, the file stays locked and the calendar row-updated handler stays attached to the adapter, so a later import can add relations twice. A failing contact row stops the contact import silently, and the caller still sees success. Failures should reach the caller, and the connection, file and adapter should always be released or restored.

In the export path the code calls OpenConnection, fills a DataSet from "SELECT * FROM" the export table through DBManipulate.GetDataSet, and only then calls CloseConnection. Nothing protects that sequence, so an exception from GetDataSet leaves conn open. The import path opens a FileStream on strPath, reads it with ReadXml and then runs one of two branches. In the calendar branch, which probably runs when ImportContact is false, the code updates through the adapter, runs the ID2 fix-up query, and only after that detaches _dataAdapterCalendar_RowUpdated from _da.RowUpdated. The stream is closed at the very end. Any exception on the way, whether from ReadXml, Update or ExecuteQuery, skips both the unhook and the Close.

The contact importer has a worse problem. Its whole foreach sits in a try whose catch(Exception) is empty. The first bad row ends the loop, the error disappears, and the import method still reaches its "return true". The caller cannot tell that only part of the data went in.

For export I want the query inside a try and CloseConnection in a finally. dtst has to be declared before the try so the later XML-writing code can still use it. For import I declare fsReadXml as null before a try that covers everything from setting conn through the branch. The finally closes the stream if it was created and, when ImportContact is false, removes the RowUpdated handler. I considered keeping the unhook inside the calendar branch and only adding a catch there, but then an error from ReadXml, before the branch starts, would still leak the stream. One finally handles both resources. Removing a delegate that was never added is a harmless no-op in .NET, so running the unhook in the finally is fine even if the failure happened before the handler was attached. For the contact importer I rethrow with a bare "throw;" so the stack trace stays intact. Deleting the try entirely would also work, but keeping it leaves room for cleanup later. The comment above the loop needs to say that the error now goes to the caller. Rows saved before the failure stay saved, since there is no transaction, and that behaviour does not change.

Because the contact error now propagates, the stream still gets closed by the new finally, and "return true" is only reached on success. The existing comment about exceptions going to the caller stays accurate. Callers that relied on silent partial success will now see an exception, and I should check them.

Tests should pin down four things. A failing export query must leave the connection closed. A malformed XML file must be openable again right after the failed import. A failing calendar Update must leave no RowUpdated subscription, so a second import adds relations only once. A bad contact row must raise an exception, and the rows before it must stay saved.